The lobby flow tests reach Dodo's combat setting panel by calling its methods directly: equipping a weapon by name and forcing the weapon change. A player never does that. They talk to Dodo, pick a tab, select a weapon button, buy or confirm, and close the panel. As a result, the conversation hook, the tab buttons, the Tab key, buying a weapon and Adam's upgrade/soul code panel are all untested. I want the lobby tests to open and drive both panels the way a player does, so broken UI wiring fails a test.

Right now the weapon test calls `Equip_weapon("Rocket")` on `Combat_setting_manager.instance`. It checks that `BattleStaticData.selectedWeapon` stays "Gauntlet", that the buy button is shown and that the confirm button is hidden. It then equips "Dual Sword", calls `ChangeWeapon()` itself, steps twice and checks the player's `CharacterHandleWeapon`. This proves the manager's logic but skips every path a player uses. The panel is never opened through Dodo's conversation, no weapon button is selected, the buy button is never pressed and confirm is never clicked. A missing listener or a wrong button reference would pass unnoticed.

I'll split this into two tests and add helpers to the lobby world so each test reads as player actions. The `Dodo(tab)` helper starts "DodoConversation", fires the conversation's `Open_combat_setting_tab` event and waits until `setting_panel` is active. It then presses the requested tab button. The `Adam(tab)` helper opens Adam's panel through `Open_adam_panel` and presses a tab. I'd like to go through his talk zone instead, but the lobby scene holds nothing that triggers it, so calling the panel opener directly is the closest honest entry point. `Tap` presses and releases a named input button across frames. `Click` invokes a component's `Button`. I prefer these to calling manager methods again, because then the tests exercise the listeners the panels actually wire up.

The first test covers navigation. It saves "Open_soul_code" as Success so Adam's soul code tab is available. It sets the TabKey axis and taps TabKey before any panel is open, and `dodo_setting_idx` must stay 0. This edge case matters because the key should wait for Dodo's talk, not act on a hidden panel. It then presses each of the three tabs in turn and checks that the matching view is active and that the background sprite swaps to that tab's sprite. After another tap the index should be 1 with view 1 active. Close_panel must hide `setting_panel`. For Adam, tab 1 should show its view plus `soulcode_background`, and tab 0 should show view 0 plus `meta_upgrade_background` and hide view 1. Close_panel must hide `adam_panel`. The test ends by asserting that `UnityHost.Exceptions` is empty, with the errors in the message.

The second test saves "Dual Sword" as owned and 500 Ethereum. It finds weapon buttons under "Panel/Viewport/Content" in the weapon view. Selecting Rocket must show the buy button, hide confirm and show Rocket's Lock_Chain. Pressing buy should leave `current_coin` at 200, mark Rocket in `weapon_opened` and hide the chain. Selecting Dual Sword and clicking confirm should, after two steps, set `selectedWeapon` and the equipped weapon to "Dual Sword" and close the panel. The locked-map refusal stays as the tail of this test.

The scene builder needs one more thing. The weapon tab shows the hammer button, but `hammer_button` on the manager is never assigned. Opening the tab through the real path would probably hit a null reference, so I'll assign it to the fifth weapon button, `weaponButtons[4]`.

The tests should pin down outcomes the player can see: active views, the background sprite, chain visibility, coin balance, ownership, the equipped weapon and panel closure. They should not pin down internal calls.